Opening a second project file in a page that already has one loaded resets the Gantt view to the default "5" zoom level. Any zoom the user chose is lost. Opening another file should replace the tasks and links but keep the view the user had, so browsing between files does not undo their zoom every time.

When a file is already loaded, the open path calls ActiveGanttCSACtl1.Clear() and then InitializeAG(), and only then converts the project with MP11_To_AG or MP14_To_AG. InitializeAG sets the view to "5", so whatever zoom the user had is overwritten. The existing test OpeningAnotherFileReplacesTheFirst currently asserts "5, from 2024-03-29 08:00" after the second open, which is exactly that reset. I'd rather not strip the view setup out of InitializeAG, since the first load probably still needs that default. A smaller fix is to call RefreshViewState() right after InitializeAG in both pages, which should put back the view the user had.

The test should change the zoom before opening the second file. I'll click cmdZoomOut first and then expect "4, from 2024-03-29 08:00" after the open. That pins down that the zoom level survives while the start date still follows the new file. The later zoom-out postback stays in the test to check that the newly opened file is the one redrawn.